A prefab whose MeshRenderer is set to shadows-only, such as a shadow proxy, should only ever add shadows. Instances beyond shadow range should draw nothing, but today they can show up as visible geometry or as extra draw calls. That breaks proxy setups and wastes draws.

In the draw loop, instances for each LOD level are split into kept[level, shadow] buckets. For every DrawMesh of the level, the loop issues one draw per submesh, starting from dm.renderParams. Nothing checks the mesh's own shadowCastingMode. So the shadow == 0 bucket, probably the instances past the shadow distance, still gets a draw for a ShadowsOnly mesh. Depending on how rp is adjusted for that bucket, this is either a visible mesh or a useless draw. The simplest fix is to skip such a mesh when shadow is 0, before the submesh loop, and leave the other meshes of the level alone. Filtering the instances earlier would affect every mesh in the level, not just the proxy.

For the test, I register a ShadowsOnly prefab under "proxies" with Options(100, 25). One instance sits at z=8 and one at z=40, probably inside and outside shadow range. I then assert that exactly one call is rendered, that it keeps ShadowsOnly, and that its only matrix is at z=8.